Four small meter helpers have meaningless names: jzn and jzo on the horizontal bar meter, kep and keq on the light meter. Readers of the plotting code can't tell what they return. They should have descriptive names, and every caller and doc comment should keep working and stay consistent.

Each pair does the same thing for its meter type. jzn and kep return the fixed segment count 0x1a. jzo and keq return meterwidth divided by 10. LightmeterPlot already calls kep to decide how many lights to draw, and its summary comment refers to "kep lights". A reader has to jump to the definition to learn that this is just the number of segments. I'm giving each helper a name that says what it returns and keeps the meter-type prefix already used by helpers like LightmeterCalcLayout. The names become HbarmeterGetSegCount, HbarmeterGetWidthDiv, LightmeterGetSegCount and LightmeterGetWidthDiv.

This is a pure rename. Bodies, signatures and return values stay the same, so no behaviour changes. I'm not merging the duplicated helpers across the two meter types, because each takes a different struct pointer.

I do need to update the LightmeterPlot call and its doc comment. I also still need to search the project for any other callers of jzn, jzo or keq. A build is the main check; an existing test of plot output would also confirm the lights count is unchanged.